The geofence and upload code decides whether a beacon punch counts as a group transfer by comparing CurrentBeacon.Function, or a stored Function string, against the bare number 54 in several places. Nothing at those sites says what 54 means, so the transfer behaviour is hard to read and easy to break if the code changes. These checks should name the group-transfer function code from the shared function-key enumeration, the same way the other Android-side check does, and behaviour should not change.

At present, four places in this service convert a function value to an integer and compare it with 54. The first swaps the default prompt text for the transfer message. The second skips the schedule windows and only enforces ElapsedTime minutes since LastPunchTime. The third and fourth set Function to "GT" and IsAutoTransfer to "True" when building or uploading a punch; any other value uploads as "SG". The comments above the first two blocks also say "Function 54", so the meaning sits only in prose. Another Android file already makes the same check, and it is changing to FenteRio.Data.Enumerations.FunctionKeyCode.GROUP_TRANSFER too, so the literal is repeated across files.

I'll compare each site against (int)FunctionKeyCode.GROUP_TRANSFER so every site points to one definition. This needs FenteRio.Data.Enumerations to be imported or already in scope in this file. Otherwise each use has to be fully qualified, as the other file does. I'm keeping Convert.ToInt32 and casting the enum rather than parsing the function value into the enum. Parsing would change how out-of-range or non-numeric values behave. Right now a non-numeric Function throws and aborts the upload, and the comment documents that.

The change is only correct if GROUP_TRANSFER's underlying value really is 54. I still need to check that in the enumeration before relying on it. A test should pin this down: GROUP_TRANSFER equals 54, a beacon with function 54 still produces "GT" with auto-transfer on, and the ElapsedTime-only check still applies. It should also check that other values still produce "SG". The comments can stay as they are, though they could mention the enum name.